The classroom waiting page compares the session state against a value of the interactive classroom state enum that is being renamed to StartingSession. The page must keep showing the welcome content only during that initial state and switch to the instruction message for any other state.

Today the Stato property-changed handler in AulaInterattivaPage checks ViewModel.Stato against EStatoAulaInterattiva.Started. When the state is anything else, it calls CurrentLayout(TitleError, string.Empty), which replaces the welcome content. The enum member is probably being renamed to StartingSession in another file, so this comparison has to follow, or the page will not compile. The meaning stays the same: StartingSession is the state in which the session is still opening and the welcome message belongs on screen. I also update the class summary and the inline comment so they name the new member, keeping the docs in line with the code.

The one-way behaviour stays as it is. Once the state leaves StartingSession the page swaps content, and nothing here switches it back. Other uses of Started across the project, such as in the view model, still need a look. A test should set Stato to StartingSession and check that the welcome layout stays, then set it to a value other than StartingSession and check that the layout switches.